When the loader's COM class is registered but its InprocServer32 key names no server file, detection should not report any deployment as the registered one. Every installation found should show "No" under Registered, and detection should not fail. The user then sees an accurate picture before cleaning up.

Detect works out which deployment is registered by reading the loader class's InprocServer32 default value under HKCR\CLSID and matching that file's location against each deployment. A key that has no default value is a half-removed registration. Reading it probably gives null or an empty string, and from there the lookup may throw or carry an empty path into the folder comparison. I still need to check which of these happens. The registered server has to be an actual file, so I want a missing or blank value to mean "no registration" right where the value is read. I don't want to lean on the path comparison alone. Its rule that empty paths never match covers only one of the ways this can go wrong.

For the test, I create one deployment under Machine.Common and the loader's InprocServer32 key with no value. Detect must return exactly one installation, and its RegisteredString must be "No". It must not throw, and it must not mark that deployment as the registered one.